When two data requests from the procedures tab overlap, one response can come back with a total count or page rows built from the other request's filter. Each GetData call should return counts and rows that match its own JSON filter, even when calls run concurrently.

Right now GetData calls UpdateQueryInfoByJson(json), which probably writes the incoming filter into the shared QueryModel property. It then fills ItemsTotalCount and TabItems on that same shared object inside TaskRunWithCallback and serializes it. If a second call starts while the first is still running, it overwrites QueryModel. The first call then counts or fetches with the wrong filter, or serializes a model that is half from one request and half from another. The existing comment says both steps use one filter, but that only holds when calls don't overlap.

I'll deserialize the JSON into a local QueryInfo and apply UpdateFilterBySettings to that local object. I assume this is the settings step UpdateQueryInfoByJson did, and I need to confirm it sets the same fields. Both controller calls then run on the local object, and it gets serialized. I still assign QueryModel at the end, because other code may read it. Locking around the shared model would also work, but it would serialize all requests for no gain. A test should run two overlapping GetData calls with different filters and check that each response's count and rows match its own filter.